When a scene unloads, for example on reloading a save, UI components such as the inventory slots stay subscribed to long-lived GameController events. Later level starts and inventory changes then call handlers on destroyed objects. Separately, an inventory slot that goes empty or locked keeps showing its old rarity icon. Both should stop.

The inventory slot subscribes UpdateView to GameController.Instance.gameLevel.onLevelStart and GameController.Instance.onInventoryChanged and never unsubscribes. GameController survives a reload, so after the scene goes away those delegates still point at the destroyed slot, and the next event calls UpdateView on it. I will add an OnDestroy that removes both handlers. I choose OnDestroy and not OnDisable because the handlers are probably added once, not on every enable. If I unsubscribed on disable, a slot that is switched off and on again would stop updating. The same leak exists in many other components, including BuyGemsPanel, SpellListScript, ChestButton, RoomButton and its subclass LibraryButton, and VIPPanelScript, so each of them gets a matching OnDestroy.

In the view code, rarityIcon is only switched on, and only when the item config has one. An item with no rarity icon, an emptied slot, or a locked slot keeps whatever rarity icon was shown before. I will hide rarityIcon in the else branch and in both the clear path and SetLocked. A test should reload the scene and check that no surviving event holds a handler from a destroyed object.